The pet breeder test covers buying and using only a single pet treat. It never checks that buying several treats at once through the shop's quantity control works, or that every treat offered in the corner prompt gets used. I want the test to buy five treats in one purchase, use them all, and confirm three things: the breeder points add up for all five, no treats are left in the bag, and after the upgrade the screen shows the leftover points as enough for the next level.

Today the test opens the shop's second pad for item 10030 and clicks buy at the default quantity. It waits for the corner tip to name "Pet treat", clicks its button, and expects pet_breeder_pt to reach 100. It then upgrades to level 2 and asserts that the next-level requirement reads "[ff0000]0/100", red because nothing is left. This only exercises a stack of one. If the corner tip used just one item from a larger stack, or the shop ignored the quantity, the test would not notice. The multi-quantity path is what players hit when they buy in bulk.

I'll click btn_add four times on ToolTipShop before btn_buy, which should set the quantity to five, assuming the counter starts at one. I'm choosing the add button over writing a count into the pad directly because the test should drive the same UI a player uses. One tip click should then consume the whole stack, so I'll wait for pet_breeder_pt to reach 500. I'll also assert that bagPacks.GetItemCount(10030) is 0, which separates "all used" from "points granted but items left behind". I still need to confirm that the corner tip really uses the full count and not one item per click. If it doesn't, this test will expose it, and that is the point.

The upgrade to level 2 should spend 100 of the 500 points. So the requirement label becomes "[00ff00]400/100", in green because 400 covers level 3's 100. That value also pins down the colour switch when points suffice. The comment above the test needs rewording to describe five treats bought at once and 400 left. The level, attribute and next-pet name assertions stay as they are.